Tool parameters declare which other parameters they react to through a method called "AddDependency". That name reads like a package or injection dependency and does not say which way the relationship goes. When a tool author reads `idFieldParameter.AddDependency(outputParameter)`, it is unclear whether the field parameter feeds the output or is driven by it. The wanted outcome is a clearer name for this relationship: the other parameter acts as a host whose changes drive the dependent one, and tool authors would call it `AddHostParameter`. Every tool should use the new name, and runtime behaviour should not change.

In the split-polylines tool, parameters are wired to one another with `AddDependency`. The output feature class is tied to the input, and segment length is tied to both the input and the method. The id field is tied to the input and the output, and the split field to the split features. Tolerance is tied to the method and the split features. Most of these calls sit next to an `AddUpdateHandler` registration. So the intent is that a change in the named parameter refreshes this one: the named parameter is the host, and this parameter follows it. The word "dependency" hides that direction. It also collides with other meanings of dependency that readers bring with them.

I will rename the method to `AddHostParameter` and change every call site in the same pass. Besides this file, that covers at least the split-multipart, shapes-to-centroids, add-XYZ and near tools, and probably others. I could keep `AddDependency` as an obsolete alias that forwards to the new method. That would let call sites move gradually, but it would leave two names for one concept, and the point of the change is to have one clear term. A single rename across the tools is cheap, and the compiler will flag any call I miss. The method's definition on the parameter base type, and anything that stores or reads the registered parameters, still needs a look so the internal naming matches.

The edge cases are about keeping behaviour the same. Some parameters register two or three hosts, and the order of registration must be preserved in case update handlers rely on it. Parameters without an update handler, such as the id field and split field, must still take their context from their hosts. An example is the field list coming from the input or split features. I am only changing names, so none of the arguments or orderings move.

For tests, the existing tool parameter tests should pass without changes to their expectations. A focused test should check that changing a host's value triggers the update handler of each parameter hosted on it, including a parameter with more than one host. A build that has no remaining references to the old name confirms the rename is complete.